When a CDF .NET trace event has no comment metadata, its source location stays embedded in the message as a trailing "[ file(line): function ]" block. As a result the source file, line number and function name come through empty. Such events should have that trailer pulled out into those fields, leaving a clean message.

Right now the event parser fills the source file, line and function only when metadata is present, through the metadata parser. Otherwise the message is returned as decoded, so any "[ c:\src\store.cpp(120): Store::Write ]" suffix stays in the text and the location fields stay empty or zero. I want an else branch that applies a regex, s_pvsCdfNet, with named groups for message, sourcefile, linenumber and functionname. It has to be anchored to the end of the message so that bracketed text earlier in a message is not captured by mistake.

On a match I trim the message and function name and convert the line number. The regex's digit group should guarantee the conversion succeeds. Messages without a trailer, and messages that were cut short, should pass through unchanged. I still need to check whether a truncated event can reach this branch with a null Message, since Regex.Match would throw on it. Tests should cover three cases. First, "Disk full [ c:\src\store.cpp(120): Store::Write ]" splits into its four parts. Second, "no location" stays as it is. Third, events with metadata take no part in this path.